Calling StartMonitorXyRange more than once leaves every earlier monitor loop still running, so several loops refresh the axis range together. Each start should replace whatever monitor is already running, so that only one loop ever polls the range.

Right now _cts is a readonly field created once, and StartMonitorXyRange hands _cts.Token to both Task.Run and Task.Delay. Each call starts another infinite loop that calls RefreshXyRangeProperties every 100 milliseconds. A loop ends only when that single token is cancelled or when RefreshXyRangeProperties throws, and nothing in this method cancels it. So a second start stacks a second loop on top of the first. Once the source has been cancelled, it can never start a loop again.

I'll make _cts non-readonly. On entry the method cancels and disposes the old source, creates a fresh one, and copies its token into a local. Both Task.Run and the loop body use that local, so an old loop never reads the new source off the field. Cancelling the old source makes its pending Task.Delay throw, and that ends the old loop. Dispose after Cancel is fine here, since the old loops hold only the token. Any code elsewhere that cancels _cts will now hit the current source, and that still needs a look. A test should start the monitor twice and check that cancelling the current source stops the refreshes.